The placeholder files that declare empty namespaces carry long comments listing which components import each namespace and why. These lists go stale as code moves and clutter the files. I want the comments gone, with the declarations and the build left untouched.

Today this file declares a run of empty namespaces so that using directives elsewhere stay valid. Examples are Evtero.Execution, Evtero.Components.Common.ReelActionsModule.ReelActionInfo, Evtero.Actions.Interval.Modifiers and Evtero.Actions.Interval.Ease. Some groups sit under a comment that names specific importers, such as ReelsActionDataBuilderComponent, ProgressiveStatesFeatureDataBuilderComponent and FreeFallRegularSpinAnimationComponent. Those names drift as soon as any importer changes, and nothing checks them. I'll strip the comments and keep every namespace declaration exactly as it is.

The code suggests another route: deleting the unused usings from every importer so the empty namespaces could go too. That would touch many files. It is also not always possible without care, because some namespaces are deliberately left undeclared so they don't hide other names. So the declarations stay, and so does their order. The sibling files of empty namespace declarations get the same cleanup. What a test should pin down is simple: the project still compiles, and no namespace name disappears.